In the Meta class, GetDisposedEvents and GetUnlockedCities each build their result through a throwaway local array and an intermediate string before returning it. This makes two tiny lookups look more involved than they are. I want them tidied so they read as the single operation they are, with no change in behaviour.

Both methods read a saved string with SaveGame.GetString, keyed by ConvertId("disposedEvents") or ConvertId("unlockedCities") and defaulting to string.Empty, then split it. Disposed events split on a space and unlocked cities split on a comma, both taking the separator as the first character of a one-character string. The locals s and outs only hold values for one line each, so each body can collapse into a single returned expression. This is purely a readability cleanup with no bug to fix.

I'm keeping the existing form of the separators, " "[0] and ","[0], and the string.Empty default, so the result stays identical. That includes the edge case where nothing has been saved: splitting an empty string still gives a one-element array holding an empty string, and callers may depend on that. A test could check that a missing key gives that single empty entry and that a stored "a,b" gives two cities. Nothing outside these two methods needs to change.